Sales receipt amounts come out wrong on machines whose regional settings use a comma as the decimal separator. QuickBooks writes numbers such as TotalAmount, Quantity, Rate, Amount and the group and group-line values with a period, but the loaders read them using the current Windows culture. Depending on the locale, "12.50" may be taken as 1250, or it may fail: then a line value is left empty, and a total stops the whole load. Every sales receipt loader should read these values the same way on any locale.

Each sales receipt parser turns the InnerText of XML nodes into decimals with Convert.ToDecimal and no format provider, so the thread's current culture decides how the text is read. In this file that covers TotalAmount and the per-line Quantity, Rate and Amount, plus GroupQuantity and GroupLineQuantity, GroupLineRate and GroupLineAmount. The line and group conversions sit inside try blocks whose catch leaves the slot null. TotalAmount has no try block, and its comment says a total that cannot be parsed stops the whole load. The XML always uses a period as the decimal separator and does not follow the user's locale, so relying on the current culture is the cause.

On a locale where the period is the group separator, the text probably parses with no error but gives a value with the period dropped, so "12.50" becomes 1250, which is the worst case because nothing reports it. On a locale where the period is neither the group nor the decimal separator, it throws. Line values then turn into nulls and the total aborts the load. Passing CultureInfo.InvariantCulture to each existing Convert.ToDecimal call fixes the separator and leaves everything else alone: the same method, the same try/catch layout, the same null-on-failure rule. I could switch to XmlConvert.ToDecimal, but its rules for what counts as valid text are a bit different, so values that parse today might start to fail. I could also change the thread culture for the whole app, but that would touch display formatting everywhere. Neither is needed for this problem.

The sibling sales receipt parsers have the same pattern and need the same treatment. They include the loaders that fill S, item and SalesReceiptListDataObj, and probably further ones too. I still need to check that each of those files has a using for System.Globalization, because without it CultureInfo will not compile. I should also search for any other culture-sensitive decimal or date parsing of QuickBooks XML that these loaders share.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and load a receipt with values like "12.50" and "-3.75". It should check that TotalAmount and each line and group field come back as the exact decimals. A second run under en-US should give the same results. It is also worth checking that a value with no fractional part, such as "5", still parses.